Registration responses still carry a captcha-specific rejection reason, which no longer fits how registration is meant to be rejected. That reason should go, and the registration flow check should keep proving that a rejected password registration never leaves the client authenticated.

The check builds a delegate to the non-public `DispatchPacket` on `NetworkClient` through reflection. It then feeds the client a serialized `RegisterResponsePacket` carrying a rejection reason and account id 0. Afterwards it asserts that `CurrentAuthenticationState` is not `Authenticated` and that `AuthenticatedAccountId` is 0, and fails with "la registrazione con password ha autenticato" otherwise. Today the reason it sends is `RegisterRejectReason.CaptchaInvalid`. Once that value is dropped from the enum, this call no longer compiles, and the scenario would describe a captcha failure that can no longer happen.

What the check actually needs is any rejection, so I am switching it to `RegisterRejectReason.InvalidRequest`. It is a generic reason that still goes down the same rejection path. I don't want to invent a new reason just for the test. The other places that produce or map the old reason probably need updating too: the server's registration handling, the serializer, and any client code that turns a reason into a message. I still need to look at those. The test should pin that a rejected registration, whatever its reason, leaves the client unauthenticated with account id 0.